In the Shop, a swipe that happens to end on a buy button such as "Glasses X 0 (500Stars)" may count as a tap and buy the item, spending stars the player never meant to spend. The game menu already ignores a release that ends a drag. The Shop should behave the same way.

The only test for this today is GameMenuReleaseEndingADragOverAModeStartsNothing. It drags from x 1200 to the BEGINNER button at 640,396, checks that the button contains the release point, and checks that the scene is still GameMenu. Nothing covers the Shop. The Shop's button handling probably needs the same drag-versus-tap check the menu uses, and I still need to look at where it handles the press.

I'll turn the test into a Theory over scene, button label and release point, with GameMenu and Shop as cases. The Contains assertion with y flipped to 720 - y stays. It proves the drag really ends over the button, so a pass can't come from missing it. For the Shop case I set GlobalStorage.m_star to 1000 after the scene has loaded. That makes the 500-star purchase affordable, so a wrongly accepted press would show up rather than being refused for lack of stars. I then assert that m_star is still 1000 and the scene is unchanged. The star check is harmless in the GameMenu case.